The add-on matching helper isMatchOneBasePage, along with nearby code, uses cryptic local names such as b, bbb, ss and tempWow. This makes the all-markers-present logic hard to read and review. Rename them to descriptive names without changing any behaviour.

isMatchOneBasePage walks each marker folder name in targetAddonDirs. For each one it scans curAddonDirs, reduces every path to its last segment with Utils.GetDirName, and compares with an ordinal, case-sensitive ==. As soon as one marker has no match it breaks out and returns false. Otherwise it returns true. The logic is fine, but names like b, bbb, ss and tempWow hide what each variable means. So I'll rename them to allFound, found, markDir and dirName. The inner s stays as it is. I'm not restructuring anything, for example into a LINQ All/Any, because I want the early break and the exact string comparison to stay visibly identical.

The same cleanup applies elsewhere in this namespace, where sLocalAddonsDir, mWowPath, path, ad, fn and wn get clearer names. Those are local renames only. I should confirm no field or outer variable shares the new names. Behaviour-wise, a test should pin down that an empty target list still returns true, that a case mismatch such as "myslot" against "MySlot" returns false, and that one missing marker returns false.